The downloads screen fails quietly and sometimes breaks. Clicking a download cell can throw when the folder-open background worker is still busy from an earlier click. Those errors, and any others in the two cell-click handlers, are swallowed with no trace, so support cannot see why nothing happened. The image-extension-change date is written to the local orders table in whatever format the machine's culture produces. The order folder path is built with a doubled forward slash. I want repeated clicks to behave, failures to show up in the application log, and stored dates and paths to be consistent across machines.

Both cell-click handlers, dgv_Downloads_CellClick and DownloadCellClicked, catch Exception and do nothing. When something goes wrong the user gets no feedback and there is nothing to look at afterwards. The likeliest thing to go wrong is the folder-open path. In two places the handler calls backgroundWorkerFolderOpen.RunWorkerAsync right after stamping FolderOpenDt. A BackgroundWorker throws if RunWorkerAsync is called while it is still running, so a fast second click gets silently eaten. That exception also skips the code that follows, including the objFile.Exists branch.

I'll guard both RunWorkerAsync calls with IsBusy instead of, say, creating a new worker per click. The worker is a form field and probably has its handlers wired once. If the worker is busy, this click's background work is skipped rather than queued, but the FolderOpenDt update still happens before the check. Both catch blocks will call _cmn.AddLog with the handler name, the same way I'm adding logging to the other swallowed catches elsewhere in the project. I'll keep swallowing the exceptions, so the UI stays alive.

Two smaller fixes fit in the same place. ImageExtenChangedDt is built by concatenating a DateTime straight into SQL, which uses the current culture. The FolderOpenDt update next to it already uses "yyyy-MM-dd HH:mm:ss", so I'll format this one the same way so both columns read back consistently. The folder path is joined with "//". Windows usually tolerates that, but the path is compared and stored elsewhere, so I'll use a single backslash. Path.Combine would also work. I'll keep the concatenation to match the surrounding style.

For tests, two rapid clicks on the same row should no longer throw and the second should still reach the objFile.Exists branch. An exception inside either handler should produce a log entry. The stored ImageExtenChangedDt should parse as yyyy-MM-dd HH:mm:ss under a non-invariant culture. The built folder path should contain no "//".